The code that builds the LEVEL scene has collected some clutter. Its private wall helper takes a tag argument, but every call passes null, so no wall is ever tagged and the parameter only adds noise. The header comment also has one line that runs well past the width of the others. I want both tidied with no change in behaviour: the walls, the safety walls and everything else in the scene should come out with the same names, positions, sizes and tags as now. The scene code is what the level tests build, so it should be easy to read.

The scene builder makes six walls in a loop, each sized by WallSize. It also makes a matching safety wall at twice the offset and twice the size, parented to the off-screen root. Both go through the static Wall helper. Wall creates the object with Kit.Obj, sets its world position, adds a box with Kit.Box, and applies the tag only when the tag is not null. In the loop, both calls pass null. So the tag branch never runs there, and no wall gets a tag.

The parameter is dead weight. It suggests that walls can carry a tag, which is wrong, and it makes every call site end with a null that a reader has to check. I could keep it for some future tagged wall. But nothing needs one today, and adding it back would be simple. So I would rather drop the parameter and the conditional than keep a hook nobody uses. Wall is private and static, so its callers can only be in this class. The two in the loop are the ones I know of, and I still need to search the class for any other call that passes a real tag. If there is one, that wall's tag has to be kept some other way, not lost without notice.

The header comment has one line much longer than the rest. I'll rewrap it to the same width as its neighbours and keep the wording, so it still describes the camera at the origin looking along +z, the screen plane at z = 10, the Scene Cam 6 units behind, the objects in the order their Starts must run, and the clips driving the spiders and the fly. This is only formatting. The ordering note matters to anyone changing the scene, so none of it should be lost.

Nothing should change at runtime. Walls and safety walls keep their names, parents, positions and box sizes, and stay untagged as before. The offscreen_wall_front object is built separately and is not touched. No new test is needed. The existing level tests build this scene, and they should pass unchanged, which confirms the walls still stop spiders and the safety walls still catch anything that gets past.